The ModelTest debug screen has no coverage in the headless test host. It cannot even be loaded there, so nothing checks how it behaves. That screen lets you choose a body slot (Torso, Legs, Head), switch to that slot's camera, and swap items on the menu character. It also lets you isolate the chosen part and then go back. I want it loadable and tested alongside the other debug screen (SaveDataTester). Swapping a torso should also bring in the bare hands that match its sleeves. Isolating should blank every other part, and Back should restore the full outfit and return to the slot choice.

Right now the scene table maps Character_Inventory and SaveDataTester to builders, but it has no entry for ModelTest. Calling host.Load("ModelTest") therefore has nothing to build. The test class covers the opening cinematic, the older menu and SaveDataTester, and nothing else. ModelTest is a MonoBehaviour that needs a lot wired up before its GUI does anything useful: a ModelLoader in theModel, one camera per slot in cams, the hand items, four candidate items per slot, and a blankPart to stand in for hidden parts.

For the scene builder I'll reuse MenuCharacter so the model starts in the same dressed outfit the menu uses. Building a bespoke character would probably drift from what the real screen shows. The builder runs RegisterStatItems and then registers the handful of items the catalogue probably lacks, such as the biker chest and pants and the gasmask, hard hat and helmet. With that done, StatItem can resolve every path. The item arrays have to follow the order of the screen's buttons, because ModelTest presumably picks items by index. The hands array is ordered Nude, SemiNude, Clothed, meaning tight tee, short sleeve, long sleeve, so that the sleeve lookup lands on the right hands. The blank part is a fresh prefab with an Item_Stats component set to StatItemSlotType.None. Isolating then reads as "type None" and not as a null reference. The ModelTest entry also has to go into the scene table, and the file's header comment needs updating.

In the tests I'll drive the screen through host.Command("gui …"), the same way the SaveDataTester test does. I'll assert against model.CurrentBodyLoadout and not against rendered objects. The first test pins several things. Choosing Torso enables the Torso Camera. Long Sleeve gives Chest_Hoodie_Grey with Hands_LongSleeve_Caucasian_Bare, and Tight gives the tight tee with the T-shirt-tight hands. After Back and then Legs, the torso camera is off and the legs camera is on. Picking Biker A changes only the legs and leaves the earlier chest in place.

The second test covers isolation. After Biker B and Isolate, the legs keep Pants_Biker_B. Every other slot (head, chest, hands, feet, belt, head accessory, legs accessory) must hold a part of type None. After Back, the outfit should be the menu character's default head, white tee, short-sleeve hands and white sneakers, with the chosen pants kept. One subtle point is that OnGUI labels reflect the next frame. So I advance a frame before checking that "Torso" is back among GUI.Labels and "Isolate" is gone, which confirms we returned to the slot choice and not the item list.

The first test also asserts that the log never contains "no button". A missing label would otherwise make a command silently do nothing, and the later equality checks could then pass for the wrong reason. OpenModelTest wraps the load and the single frame the screen needs, and returns the theModel of the ModelTest it found through FindObjectOfType.